In the craters test level, delete mode does not properly remove placed pieces. Power poles, mining rigs and conveyors should go when clicked in delete mode. Deleting conveyors inside a selected factory should lower that factory's conveyor count and take them out of its loop. After a save, the deleted pieces should not be in the save file. Clicking to select things, including the claw stations, must keep working as it does now.

Right now each placed piece's prefab has a single collider, a BoxCollider on its root on layer 0. The drag tool's `_deletionRaycast` covers layer 0 and the ground layer. `_selectionRaycast` covers layer 0, ground, resources and the factory-player select layer. So a deletion ray hits the root itself. The deletion behaviour in DragSelecter (DeleteSelectionBehavior) treats a click on a part as a click on the whole piece, and a click on a selectable part as that part alone. My guess is that a hit on the bare root does not fit that pattern, and that is why deleting does not take.

The obvious shortcut would be to move the root onto a dedicated layer. I can't do that, because neighbouring pieces find each other through the root collider on layer 0. Conveyors chaining into a loop are one case. Instead I'll give each piece a child body that copies the root's box center and size, and put it on a new select layer. The selection and deletion masks then use that layer in place of layer 0. I only add a body when the root has a BoxCollider and sits on layer 0, so pieces already on other layers are left alone. This has to run after every area has shaped its prefabs, so the body is the last child and the root box is final. Once layer 0 leaves the selection mask, the claw stations' own colliders would stop being hit, so they move onto the select layer too.

The test should place a pole, a rig and a run of 7 conveyors in a selected factory, then delete the pole, the rig and two conveyors. It should check that the factory's count drops from 7 to 5. It should then save and read the records back, expecting only Factory, Player and five ConveyorStraight entries, with WAIT entries ignored.